The first parameter of the private `WebCall` coroutine in `WebDatabase` is named `pA`, which says nothing about its purpose. It chooses which stored page is appended to the base URL, so readers must trace its uses to understand each request. It should have a descriptive name, with no change in behaviour.

`WebCall` takes an int as its first argument. Its only job is to index `GetStoredString`, and that result is concatenated onto `GetStoredString(0)` to form the URL for the `WWW` request. Callers pass literals such as 10, so the number picks which endpoint is hit. The name `pA` hides that. I'm renaming it to `pPage`, which fits the existing `_page` local and the `p` prefix convention for parameters. A larger refactor, such as an enum of endpoints, would touch every caller and their literal arguments. That is more than this clarity fix needs.

The method is private and the parameter is positional, so no caller changes. I only have to update the parameter declaration and its one use in the URL expression. I should still search the body for any other reference to `pA` so the code compiles. Behaviour is identical, so a compile plus an existing request path working as before is enough.